The networked animation particle still registers its play and stop RPCs with the old "host" validation, while the rest of the project moves to validating against the server. It should accept these calls only from the server, like every other server-driven effect.

Right now `ClientPlayParticle` and `ClientStopParticle` are registered with `RPCValidateMask.Host`. The comment above them says both accept only host-sent calls and that the handlers check the sender again. The sound, banana peel, alarm, vehicle movement, frog and paint-splodge RPCs are all switching to `RPCValidateMask.Server`, and receiver names are moving to `All` and `AllBuffered` at the same time. So the project is probably standardising on the server mask, and a leftover `Host` here would be inconsistent and may not validate as intended. The fix is the same one-word switch on both registrations. Dropping the mask and relying only on the handlers' own sender check would remove a layer that the other switched registrations keep.

The "host-sent" wording in the comment still reads correctly for the server role, so I'll leave it. Any other `Host` or `ClientOnly` registrations in the project need a look too. A test should confirm that a server-sent play or stop reaches every peer, including the server's own local peer in a listen setup, and that a client-sent one is rejected.